The loading screen's curtain is missing the group objects for the stereo display modes (3D, 180° 3D, panoramic 3D and fisheye 3D). The left and right eye surfaces have no shared parent, so stereo loading animations probably cannot be shown or switched properly. Each stereo mode should have its own group holding both eyes.

Under the curtain I currently create a "2D" panel with a RawImage. Then a loop creates each mesh surface from a slash-separated path such as "3D/LeftEye", "1803D/Right" or "FishEye3D/Left", and gives each a MeshRenderer with an Unlit/Texture material. Nothing creates the "3D", "1803D", "Pano3D" or "FishEye3D" objects those paths imply. Depending on how Panel handles a slash path, the eye surfaces either have no proper parent or end up as oddly named flat children. Either way, code that probably looks up or toggles a whole stereo mode by its group name (likely LoadingAnimationManager) has nothing to grab. I still need to confirm how Panel and the manager resolve these names.

The smallest fix is to create the four stereo group panels under the curtain, at the same 1016×572 size, before the eye loop runs. That way the parents exist when the child paths are built. The groups only hold children, so they get no renderer. The 2D-only modes ("1802D", "Pano2D", "FishEye2D") and "2D" need no group. A test should check that each stereo group exists directly under "Curtain" with its two eye children beneath it, each carrying a MeshRenderer.